The event-definition data seeders still refer to the old language identifiers (en/pl/de, or EN/PL/DE) and the old module names (Assets, MobileApp, mCiCoS). Those enums have been renamed to region-qualified language codes and to the new module names, so the seeders no longer line up with them. The seeders should produce the same localized names for English, Polish and German users as before. Asset-related events should be tagged with the asset management module, and mobile agent registration with the mobile device management module.

In this seeder I pick up context.UserLanguage. I compare it against three local LanguageCode values, eng, pl and de, and every matching block fills in the translation strings, so an unlisted language leaves the names empty. Those locals are built from LanguageCode.en, .pl and .de. The enum now has region-qualified members, so I point them at EN_US, PL_PL and DE_DE. Keeping the locals means none of the comparison blocks below have to change.

Near the end, ASSET_NEW_REGISTER is tagged MHModule.Assets and MOBILE_AGENT_NEW_REGISTER is tagged MHModule.MobileApp. I move those to AssetManagement and MobileDeviceManagement. The other events stay on MHModule.None.

The sibling seeders need the same treatment. Some use the lowercase members and some use uppercase EN/PL/DE. Two of them use mCiCoS for asset receipt confirmation and inventory-number updates, and I move those to AssetManagement as well. That is a real regrouping, not just a rename.

A test should pin down a few things. For each of EN_US, PL_PL and DE_DE, the translated names come out non-empty. An unlisted language still yields empty names. The module on each asset event and on mobile agent registration should match the new names.

Stored rows that hold the old module or language values are probably a separate migration concern, and I still need to check that.